When a monitoring TranView on a page is switched to a different variables list, it keeps watching the old list's variables and does not start watching the new ones. The view should follow whichever list it currently shows, so its values stay live and stale read monitors do not pile up.

When the variables list changes, the TranView control now unhooks only the list's PropertyChanged handler, clears the tree, and refills it. The read monitors registered on each variable's Connection and the ValueChanged handlers attached while monitoring stay on the old list's variables. The monitoring flag also stays set. The likely effect is that when the new list is assigned, nothing re-registers monitors for the new variables, because the control believes monitoring is already active. My fix is to tear down per-variable monitors and handlers on the old list while monitoring is true, clear the flag, and then call UpdateMonitorStatus after FillTreeView so the new list is monitored afresh according to the Monitor setting. I reuse the existing status routine instead of duplicating its setup logic. Variables with a null Connection still need their handler removed.

The test sets Monitor to true and switches VariablesList from Drive.Status to Drive.Motion. It reads the private ValueChanged delegate through reflection and checks that Velocity drops the tran view and Enable gains it.